The game-over screen and a few other UI scripts look up components they should already hold. They call GetComponent on every use, add a dollar sign to plain path strings, and write `this.transform.gameObject`. The visible behaviour should stay exactly the same, with the code easier to read and free of repeated lookups.

In OverGameSc, the switch sets the QR text sprite by fetching the `Image` from `_qRtext` in each case. Case 2 also tints `overText` with `#856236`, again through a fresh `GetComponent<Text>()`. These two fields are only used as an `Image` and a `Text`, so I want them typed that way. Then the sprite and the colour can be set directly. That means their declarations have to change to `Image` and `Text`. The references assigned in the inspector still need a look, because a field retyped from `GameObject` may come up empty and need reassigning. I am leaving `QRImage` with its `GetComponent<Image>()` for now. The sprite indices stay as they are: case 1 uses `QRtext[1]`, case 2 uses `QRtext[2]`, and case 3 uses `QRtext[0]`.

The same cleanup applies elsewhere. In ModlUI, `this.transform.gameObject` becomes `gameObject`, and `transform.Find(...).transform.position` becomes `.position`. The one-use local in `ChangePosition` goes, and so does the `GetComponent<Image>()` before `_mulImage.transform`. In ModlUI and MsgClassBtnCtrl, the `$` is dropped from find paths that contain no placeholders. A check should confirm that each of the three cases still shows the right QR sprite and text sprite, and that case 2 still gets the brown text colour.